Each test in the harness builds a fresh game scene, but the game only expects to load its scene once per process. Handlers that destroyed objects left on static events stay behind and fire into the next test. Account challenges also fail when their static flag registration runs a second time. On top of that, the game's data folder is a fixed temp path, so one run's saved progress carries into the next. Every test should start from a clean first-start state with no leftovers from earlier scenes or earlier runs.

Right now the Run constructor sets Application.isEditor, calls Engine.Reset, and starts a Session on a fixed folder under the temp path. It then starts the game. Engine.Reset probably clears the engine's own objects, but it does not touch the game's statics. Delegates on static events, such as the ones on GameManager, still hold handlers whose targets are now destroyed Unity objects. MacroChallengeManager's static macroChallengeFlags dictionary is filled in Awake, so a second scene load tries to register the same flags again. The fixed folder also means saved data survives between test processes, so stats like ChallengesCompleted don't start from a first start.

I don't want to list every static event by hand. Instead I'll scan the game assembly with reflection: every static field that holds a delegate, skipping constants and open generic types. For each one I rebuild the invocation list, dropping handlers whose target is a Unity object that compares equal to null, meaning it was destroyed. Handlers that are static methods or plain C# objects stay. The flags dictionary is private, so I clear it by name through reflection. That depends on the field name, so a rename will break it.

isEditor and the data path have to be set before anything reads them. A module initializer runs before any test loads anything. The data folder gets the process id in its name, so each run gets its own folder and its first start is a real first start. The Session is given that same folder. A test should play a round after an earlier scene was loaded and check that the stats and challenge events count only once.